The PVP info and PVP result prefabs are bare roots that carry only their controller component. A PVE or PVP match that reaches its end cannot show who won or lost, and the players' panel has no ping icons. The result panel needs its win, lose and draw banners, hidden until the result reveals one, plus a place for the players' rows. The info panel needs its three ping sprites. Then a match can run through to its result screen.

Today both "UI/PVP/PVPInfo" and "UI/PVP/PVPResult" go through the generic Prefab helper, which gives a root object with the named component and nothing more. The match code probably reads PVPResultController's win, lose and draw objects and its trans transform, and UIPVPInfo's listSprite. On a bare root those are null, so the end of a match fails, or the test cannot see which banner came up. The new PVE test ends with the hero dying on his own bomb. It then looks up the PVPResultController and expects lose to be active and win inactive, so those fields must be real objects.

I register both prefabs directly in EngineHost.Prefabs as builders, the same way the PVPLoading scene is now built by its own method. The generic helper has no way to fill in fields. For the result panel I create the three banners inactive, so that only the one the controller turns on is active. The trans part holds the rows and stays active. For the info panel, Fill with three named sprites, ping0 to ping2, covers the good, fair and poor icons. The test should pin down that after a loss, lose is active and win is not.